The codebase still uses the old LORNEREX root namespace, while the project now goes by the BB prefix. Every namespace declaration and every using directive that begins with LORNEREX should begin with BB, across the Bingo room modules and shared libraries, so that names match the product and everything still compiles and resolves.

This jackpot widget file declares its namespace as LORNEREX.Bingo.RoomModules.Lightning.JackpotWidget. It imports several LORNEREX.Bingo namespaces: the common and room event namespaces, the Bff common namespace, the Lightning common, communication services and models namespaces, and the widget's own Views. The rename only works if it happens everywhere in one pass. If this file moves to BB while the types it imports stay under LORNEREX, or the reverse, those usings stop resolving. Sibling files such as the other JackpotWidget file, RoundStatus, Doors, ScratchCards, Trivia and RoundPlayers need the same treatment. So I swap only the leading segment, LORNEREX to BB, and keep the rest of each path intact, for example Bingo.RoomModules.Lightning.Common.Models.

Imports that never carried the prefix stay exactly as they are: System.*, Core.Utils, Monosyne, and Monosyne.Events. The nested using directives inside the namespace block, Controllers and MonosyneExt, are relative. They should resolve against the new BB root, provided those namespaces moved too, which I still need to confirm. I should also search for fully qualified LORNEREX references in code, strings, reflection lookups and serialized type names. The real check is that the whole solution builds with no leftover LORNEREX identifiers.